Two parameter names on the shared UI helpers say the wrong thing. On `UIKit.Row` the boolean that makes a grid-based "Flow" row instead of a plain row is called `padding`. On `UIKit.Paint` the boolean that greys a button out as unavailable is called `back`. Anyone reading `padding: false` or `back: reached` at a call site can't tell what the argument does. Both names should describe the actual behaviour, every caller should be updated to match, and nothing should look or act differently.

In `UIKit.Row`, the `padding` flag picks the rect's name, "Flow" or "Row". When it is true, the helper adds a `GridLayoutGroup` with fixed cells, and chip widths are ignored. So the flag has nothing to do with padding; it switches on a flow layout. In `Paint`, `back` chooses between the selected or chip colours and `Unavailable` for the normal, highlighted and pressed states. What it really means is whether the button is available. The clearest names are `flow` and `available`. I'll keep the defaults as they are, `false` for `flow` and `true` for `available`, so existing behaviour doesn't change.

I'm keeping the booleans and not splitting `Row` into separate helpers or adding an enum. A rename is the smallest fix that makes call sites readable without changing any signatures. Callers here pass these by name: `TraitRow`, `InfusionBonusRow` and `Stepper` pass `padding: false`, and the trait box passes `back: reached`. Renaming a parameter breaks every named argument that uses it, so each of those has to become `flow: false` or `available: reached`. Positional callers aren't affected. I still need to search the rest of the project for other named uses of `padding:` or `back:` against these two helpers, or the build will fail.

No visuals should change. A test or manual check should confirm that rows built with `flow: false` are still plain rows and not grids. Unreached traits should still paint as `Unavailable` and not be clickable. Reached traits should still show `Selected` when `Blood.Trait == i`.